GetServices() returns null until a phone server channel has been set. Any caller that runs before login, or while there is no connection, risks a null reference. The contact, phone book and chat services should always be available from startup and start talking to the server once a channel arrives.

Today `_services` starts out null. The `ChannelChanged` partial method builds it lazily the first time a channel comes in, and after that it only calls `SetChannel`. So `GetServices()` is documented as "null until a channel is set", and every consumer has to guard against that. I want the field to exist from the start, which means making it a static readonly instance built with a null channel. `ChannelChanged` then collapses to a plain `SetChannel(channel)` call, and the doc comment has to change so it no longer promises null.

This relies on the `Services` constructor and its sub-services accepting a null channel and behaving sensibly until `SetChannel` runs. I still need to check that. The same goes for whether existing null checks on `GetServices()` elsewhere can now be dropped.

The alternative is to keep the lazy creation and patch each caller with null checks. That just spreads the problem around. It matches the switchboard's hidden-groups storage, which likewise gets built with null up front rather than relying on Load.

A test should pin down three things: `GetServices()` is non-null before any channel, the same instance is reused after `ChannelChanged`, and it then uses the new channel.